The names for conversation question states no longer match the domain vocabulary the rest of the project is adopting. "Pending", "Withdrawn" and "Closed" say little about what actually happened to a question. The store code that releases an owner's open questions should use the clearer names, so that readers can tell why a question stopped waiting.

When an owner goes away, this code loads every conversation message whose QuestionState is still Pending and where the owner is either sender or recipient. It resolves each one through the shared helper. A question the owner asked becomes Withdrawn. A question the owner was asked becomes Closed and forces the agent state. "Closed" hides the real reason, which is that the recipient is gone. "Pending" also clashes with the prompt-queue meaning of pending, which the queue code is now taking as its own term (PromptState.Pending).

I'm renaming the states across the store: Pending becomes Open, Withdrawn becomes Cancelled, and Closed here becomes RecipientUnavailable. The timeout path's ExpiredUnanswered becomes TimedOut in its own file. The branching itself stays the same, including forceAgentState: !fromOwner. Every query that filters on the old open state has to move together, such as the deadline lookups, expiry, the peer listing and the guard in the resolver. Otherwise, questions would silently stop being found. The stored enum values should probably keep their numbers so existing rows still read correctly, and that still needs a check. A test should confirm that removing an owner marks its own questions Cancelled and incoming ones RecipientUnavailable.